The SQL-quoting helpers in the shared utils module have cryptic names (SSQLEnc, SWSQLEnc) that hide whether a value is quoted as plain or Unicode text. The helpers are being renamed to descriptive names. The permission-saving code in uproj_edit must use the new names so it keeps compiling and working.

In uproj_edit.SavePermission I delete the user's sys_permission rows for the project with uguid and pguid quoted through utils.SSQLEnc. Unless sType is "DELETE", I then insert one row for each "chk_" form field. The funcid for that row is the field name after its four-character prefix, quoted with utils.SWSQLEnc. The shared utils helpers now carry descriptive names: SSQLEnc becomes SqlEncode and SWSQLEnc becomes SqlEncodeUnicode. The business and common classes are being renamed the same way, for example esti to EstimateService.

So this is a mechanical rename. Each call maps one-to-one, and the split between the plain helper for the guids and the Unicode helper for funcid stays as it is. I don't change any quoting behaviour or restructure the SQL. Other pages, such as pmember_add_batch, follow the same mapping. Any remaining callers of the old names in the project probably still need a look. A build is the main check. A save-then-reload test of the permission checkboxes should show that the generated statements are unchanged.